During a race, the sideways push on the car does not follow the road's bends. Players barely need to steer, and the recorded test drives were tuned to a drift that has little to do with the track's shape. I want the push to come from the road's curve. Bends should shove the car toward the outside strongly enough that taps on the arrows matter, in whichever direction the bend goes. A straight road, such as one recorded with the phone held level, should leave an unsteered car in its lane at full speed.

The test drives encode how the car drifts today. TestDrive for "RACE THIS TRACK" on track 23 and Taps for the demo track in RaceTests are sparse. They are mostly left taps after waits of tens or hundreds of frames, with a few right taps at the start and, on track 23, a few near the end. That pattern probably means a slow drift mostly to one side that hardly depends on which way the road turns. Once the push follows the curve value, both sequences become wrong. The car will leave x 4.5 to 7.5 and hit the slow-down stripes long before the old taps arrive.

I will make the road's curve the source of the lateral push, so its sign and strength change with the bend. I could instead tweak the existing drift constant until the game feels harder. That would keep the disconnect and still push the car on a straight road. The point is that the player answers the road.

Both scripted drives need to be re-recorded, not patched. I will regenerate them by simulating the rule "bring the car back to lane 2, x 6, whenever the curve pushes it out of lanes 1.5 to 2.5". That yields long runs of taps one frame apart in the tight bends, in both directions. On track 23 it also means a mix of R and L taps in place of a nearly all-left sequence. Both comments should describe this rule, so the next person can regenerate the taps instead of guessing. The format stays the same: numbers are frames to wait, R and L are arrow taps. The Taps encoding "82L" also stays.

SocialTests is affected as well. Marc's challenge is raced without steering and is expected to be lost. With the new push, the unsteered car ends up against the guard rail and crawls to the finish, so the wait before the next click grows from 5 to 14. I'll say so in the comment so the larger wait does not look arbitrary. Other scripts that start a race and wait a fixed time may also need a look, since any of them could now be slower to finish.

The new behaviour needs a pinning test, and the cleanest one is the straight-road case. I'll record a track with the phone held level: gyro -0.5 -0.5 0.5 0.5, tilt and gravity 0 -1 0. That makes the curve value nil. Then I start the race without touching the arrows, wait, and read the speed label. If the car had been pushed off course it would sit on the stripes and slow down. So asserting the integer part of the "N.N KM/H" label is above 150 shows that a level recording produces no lateral push. I'll match the label with a regex and pass the screen as the failure message for easier diagnosis. The file may need the regular expressions namespace imported.

Edge cases include a curve value of zero, which must give exactly no push, not a small residual that drifts over 24 seconds. The one-frame bursts in the new taps show the push can be strong in sharp bends. The new drives must still reach the finish within their fixed waits. The existing assertions on the finish screens will show whether they do.